At the start of a run the player's follow pets are hidden while the intro plays. While they are hidden they appear to stop charging. When the run begins, the pet skill gauge (the penguin) and the ride gauge (the wolf, with its ride skill chosen) on the HUD are behind where they should be, because the intro time is lost. Pets should stay invisible during the intro but keep charging the whole time, so both HUD gauges fill steadily from the start. A run test should check both gauges partway into a run.

Right now the player behaviour hides its follow pets during the intro by calling SetActive on each pet's GameObject. That switches off the whole object, including whatever drives the charge of its skill or ride. The gauges then only start filling once the pets are active again. The fix belongs in that hiding step: it should stop only the pets' rendering, through their PetRenderOff flag, and leave the objects active so charging runs on. I prefer this to compensating for the lost time in the HUD or in the charge code, because those fixes would have to know how long the intro lasted. Reactivating the object earlier would also be wrong, since the pet would become visible.

The run test fixture needs more before it can show this. Today it loads only pet model 1. A save with the wolf placed in a slot also needs model 2, so I load both ids in a loop and give each an Animation, a SkinnedMeshRenderer and a "Head" child. The HUD's petSkillSprite and petMountSprite sit directly in the prefab stub. UI_Main probably reaches them through parent buttons named PetSkillButton and PetMountButton to show or hide them, so I put each sprite under an object with that name, parented to the HUD. Whether those exact names matter needs a look in UI_Main.

The new test starts a run from a save that puts pet 2 at level 1, places it in position 1 with ride skill 3 on skill slot 24, and marks the pet data as initialised. It steps ten seconds and checks that petSkillSprite.fillAmount lies between 0.5 and 0.8 and petMountSprite.fillAmount between 0.6 and 0.9. The ranges are wide on purpose: they allow for frame timing, but they would catch gauges that lost the intro time, and gauges already full.